The toolbar item classes each cast the result of IDEHelper.GetImageFromResources to System.Drawing.Image when they fall back to the built-in Edit.png. This is repeated noise across the toolbar code. Clean it up so the fallback image assignment reads plainly, with the same Edit.png fallback as before.

All but one of the toolbar items in CalriVio.Services.Toolbar fall back to Edit.png when Image is null, whether it is the drop-down, the checkbox, the plain button or the split/active-command variant. Each one calls IDEHelper.GetImageFromResources("Edit.png", GetType().Assembly) and then casts the result to System.Drawing.Image. The cast only makes sense if the helper returns something looser than an Image, so I need to confirm that GetImageFromResources is declared to return System.Drawing.Image. Probably it is, or is being changed to be. If it still returns object, dropping the cast breaks the build, so the helper's signature has to be settled first.

I remove the cast at every call site in one pass rather than leaving some. Mixed styles would hide which sites still rely on a looser return type. Behaviour should not move. The null checks, the choice between the active command's image and m_Command.Image, and the unconditional Edit.png in the one item that always shows it all stay as they are. A test should pin down that each item still gets a non-null Edit.png image when its command supplies none.